Reading or writing private fields in the test suite is done by hand all over the place: each test file builds its own reflection lookup with binding flags, and one settings-test helper has its own copy too. Consolidate this into one shared way to get and set private members, so tests stay short and consistent.

Right now Party.State reads GameController's _CurrentState by calling typeof(GameController).GetField with Instance and NonPublic flags and casting the result. The same pattern is repeated in the lobby, game and rooms tests. The settings tests have their own Host.Get and Host.Set, which walk up BaseType to find the field. I am moving that walking lookup into one shared Kit helper with Get and Put. Every caller then uses it, and the per-file System.Reflection imports can go. Host keeps Call for now, because it invokes methods rather than fields.

Where a public member already exists, I use it instead of reflection. The lobby voice-over clip comes from AudioManager.Instance.VOAudioSource. The menu tests' CurrentRound setter probably becomes a Party.Round that still needs a look. Because Kit searches base types, fields declared on a parent class still resolve. Tests should behave the same as before; in particular, the room-expiry timestamp writes must still go through.